When a visitor is presenting in a collaboration session, the other participants' cameras do not follow the presenter. The presenter's camera pose goes out as an UPDATECAMERA broadcast, but nothing on the receiving side acts on it, so viewers see their own view instead of what is being presented. Receivers should move their camera rig to the broadcast pose so the presentation actually works.

BroadcastHandler already holds the camera target and has an UpdateCameraTarget method that takes a position and a rotation. By its doc comment, its Update broadcasts the pose as "x,y,z|x,y,z,w". It is a plain MonoBehaviour, though, so the share dispatch in the collab connection never routes an incoming "BROADCAST^UPDATECAMERA^…" to it. Other share features, such as ShareSendPinList, plug in by implementing IShareHandler. I'll do the same here rather than add a special case in CollabConnection. ShareCommand returns "UPDATECAMERA". HandleShare splits the payload on '|' and then on ',', and passes a Vector3 and a Quaternion to UpdateCameraTarget. GetShareType is Broadcast. CloseOnAccept and RemoveOnAccept return false, and GetPayload and ShareName return empty strings, because this handler only receives.

The parse assumes a well-formed payload. float.Parse uses the current culture, which probably needs a look if the sender's formatting differs. A malformed message would throw. The test should have an accepted broadcaster send "BROADCAST^UPDATECAMERA^1,2,3|0,0,0,1" and then check that Camera.main's parent transform reaches position (1,2,3). It should also check that a later JOINGROUP broadcast is still handled.